The float-bound calculations in ScheduleStructure that look at the activities touched by a batch are still written against the old relationship storage and old field names. They read relationships from the network's former relationship array and take endpoints from fields with unclear names. The network model now exposes relationships under a different member, and the relationship record names its endpoints as predecessor and successor activity ids, so this code no longer matches it. These helpers need to use the current model so that before/after float minimums for added and removed fragnets and single relationships keep being computed over the same activities as before.

Right now there are two nearly identical routines, one over the before float arrays and one over the after float arrays. Each goes through the batch's added fragnets, added single relationships, removed fragnets and removed single relationships, and takes a running minimum. For fragnets they look up every external predecessor and successor relationship index in `network.relArray.rawArrayUnsafe` and pass the relationship to `getPredEndpoint` or `getSuccEndpoint` to get the activity index. For single relationships they index the start and finish float arrays directly with `rel.gfi` and `rel.gfj`. The two endpoint helpers simply return `gfi` and `gfj`.

The problem is that the network type no longer keeps relationships where this code looks for them. Relationships now live under `gfn`, and `Types.UnifiedRel` names its endpoints `predActId` and `succActId`. The other code that moves with this, such as the diff type whose `beforeStructure` now has type `ScheduleStructure.TreeifiedScheduleWithVisual` in place of `bps`, shows a broader rename of the structure types. This file has to follow it or it will not compile against the new model.

This is a mechanical translation, and I want to keep it that way. Every lookup becomes `network.gfn.rawArrayUnsafe[relIdx]`. Every `gfi` becomes `predActId` and every `gfj` becomes `succActId`, both in the single-relationship loops and inside the two endpoint helpers. I considered having the single-relationship loops call `getPredEndpoint`/`getSuccEndpoint` as the fragnet loops do, which would leave one place that knows the field names. But that changes the shape of code that is otherwise parallel, and the goal here is only to adapt to the renamed model. A plain rename keeps the before and after routines obviously symmetric and easy to compare. I am also not merging the before and after routines into one, even though the duplication invites it. That is a separate refactor with its own risk.

The thing to get exactly right is the mapping. `gfi` has to become the predecessor side and `gfj` the successor side. The existing helpers already say so: `getPredEndpoint` returns `gfi` and `getSuccEndpoint` returns `gfj`. If I swapped them, the single-relationship loops would still take the minimum over both endpoints and give the same result. The fragnet loops would not: they would read the floats of the activity inside the fragnet in place of the external endpoint, and the float bounds would be wrong. The relationship indices stored on fragnets and batches also have to be valid indices into `gfn`. I assume the index space stays the same across the rename, but that should probably be confirmed where those indices are produced.

Beyond this file, any other uses of `relArray`, `gfi`/`gfj` or the `bps` type name elsewhere in the project still need a look and the same treatment. The compiler should find them. The diff type's constructor and property already take the new structure type, so callers building `CustomizedDiff` must pass a `TreeifiedScheduleWithVisual`.

For tests, I want a small network with a batch that adds one single relationship and removes another, with distinct floats on each endpoint. The test should check that the before and after minimums equal the smallest start or finish float among exactly those endpoints. I also want a fragnet case whose external predecessor and successor endpoints carry the smallest floats, so the test catches any pred/succ swap in the helpers.